When a map's Pins collection is swapped for a new one, the map should stop watching the old collection. Adding a pin to a discarded collection must not reach the map or throw. A pin added to the current collection still needs a label. Without this, stale collections keep affecting the map and stay alive.

The Map control in Synolin.Controls.Maps accepts an ObservableCollection of Xamarin.Forms.GoogleMaps.Pin and rejects a pin without a label with an ArgumentException. When Pins is set again, the control probably subscribes to the new collection's change events without unsubscribing from the old one. A later Add on the old collection then still runs the label check and throws, and the map keeps that collection reachable. The Pins property-changed path needs to detach its handler from the old value before attaching to the new one. I also need to check that a null old or new value is handled.

The test should launch the app and build a map on a first collection. It should confirm that adding an unlabelled pin to that collection throws, then assign a fresh collection. Adding an unlabelled pin to the first collection must then succeed quietly. Separately, the store-paging test probably needs a second Cells(list) pass before the second page loads. I should confirm why before relying on it.